The game is moving from XNA Game Studio 3.1 to XNA 4.0, and the floor reflection code no longer builds against the new framework. The reflection pass and the floor draw still use the old render-target, texture and effect APIs. The floor reflection should render into its fixed 512×512 offscreen target and draw the reflective floor as before. Until then it blocks the whole project build, and the other render-target users (stereo views, screenshots, normal mapping) are being ported at the same time.

Right now the reflection pass builds a 512×512 `RenderTarget2D` from a mip-level count. It sets `ClipPlanes[0]` to the computed `clipPlane`, binds the target to slot 0 and renders the mirrored scene. Then it unbinds the target and reads the result through `GetTexture()`. The floor draw wraps its passes in `effect.Begin/End` and `pass.Begin/End`, and it sets a new `VertexDeclaration` on the device for every pass. None of this exists in XNA 4.0. There, a render target is itself a `Texture2D`, it owns its depth buffer, and effects are applied per pass.

I'll build the target with `false` for mipmaps, `SurfaceFormat.Color` and `DepthFormat.Depth24`. The clear still wipes the depth buffer, and without a depth format the reflected scene would have no depth testing. The target stays 512×512 with a single level. Binding becomes `SetRenderTarget(reflectionRT)` and unbinding `SetRenderTarget(null)`. `reflectionMap` can then point straight at `reflectionRT`. Since they are the same object, the target must stay unbound before the floor samples it, and the comment should say so. For drawing, `pass.Apply()` replaces the begin/end pairs. `DrawUserPrimitives` picks up the vertex declaration from `VertexPositionTexture`, so the per-pass allocation goes away.

The catch is clipping. XNA 4.0 has no device clip planes, so `clipPlane` is still computed but nothing applies it any more. Geometry below the floor could leak into the reflection. Whether the `render` callback or the Reflection effect needs to clip against the plane still needs a look. A check should confirm that the reflected scene shows nothing from below the plane, and that the floor samples a non-black 512×512 reflection.